Several email plugin files (Exchange and IMAP) pass StringUtilities.OrdinalIgnoreCase to string Equals calls instead of the framework's own comparison value. The case-insensitive flag and operator comparisons should rely on the standard .NET comparison directly. Behaviour must stay the same: "true" and operator names still match regardless of case.

In this file the appointment flags AllDayEvent, RequestResponses and AllowNewTimeProposals are parsed with Equals("true", StringUtilities.OrdinalIgnoreCase). The same pattern appears in the sibling Exchange files, for appointment creation and for the search-filter operator matching ("Contains", "Less_Than" and so on), and in the IMAP code for message IDs and HasBeenRead. The project helper adds nothing here, since String.Equals already takes StringComparison.OrdinalIgnoreCase. I am replacing each use with StringComparison.OrdinalIgnoreCase rather than keeping or wrapping the helper. That removes a needless dependency and makes the intent obvious at each call site.

The semantics have to stay identical. Any value other than a case-insensitive "true" still clears the flag, so "yes" and "1" still give false. Empty strings are still skipped by the IsNullOrEmpty guard. I need to confirm that `using System;` is present in every touched file. I also need to check whether StringUtilities.OrdinalIgnoreCase has any callers left, since the unshown files probably contain more. A test should pin down that "TRUE" and "True" set the flags, that "yes" leaves them false, and that operators such as "less than" still map to the right condition.